The nested coroutine node currently exposes its lifecycle plumbing to every assembly. Outside code can read IsTrackable and Parent, and it can call Attach, Run and Stop on a node directly. That lets a caller link a node under the wrong parent, run it twice, or stop it behind the scheduler's back, which corrupts the parent/child bookkeeping. Only the library itself should drive a node's lifecycle. Callers should keep the things they really need: the status and yielding the node as a Coroutine.

Today the node class publishes its wiring. Attach sets owner, parent and trackability. Run starts the routine on the owner and refuses if Status is not Starting. Stop kills the children and then the node's own engine coroutine, and leaves an already dead node as it is. There are also two read-only properties, IsTrackable and Parent. All of these are public, so any consumer can reach into a node's lifecycle. The library probably assumes that only its own starter code calls these methods in the right order, and nothing enforces that.

I'll make Attach, Run and Stop internal. That keeps them usable by the rest of the library in the same assembly and hides them from users. IsTrackable and Parent don't need to be internal. Inside the class, the check for a pending tracked child can read child._isTrackable directly, because private members are visible across instances of the same type. I'll move the doc comment about a tracked node keeping its parent in WaitingNested onto the _isTrackable field so the explanation survives. I'll leave the explicit Coroutine conversion and the status members public, since callers need them to yield and inspect a node.

Other code in the project that used IsTrackable or Parent, or called these methods from another assembly, such as editor scripts or tests in a separate asmdef, still needs a look. That code either breaks or needs InternalsVisibleTo. Behaviour doesn't change, so the existing tests should still pass. The key thing to pin down is that a tracked child still keeps its parent waiting while it is alive and releases the parent once it is dead.